The app's service setup no longer covers what the shared utilities and vehicle-management code now expect. Components that need directory, app-information, file-path, main-thread, network-connectivity, platform-settings and licensing services, or that ask for the vehicle management service through its service interface, cannot be resolved, so pages and services that depend on them fail at runtime. Every one of these dependencies should be resolvable from the container. Code that asks for the vehicle manager under either of its interfaces should receive the same single shared instance.

Right now the builder registers `IVehicleManagementBase` through the `VehicleManager.Create` factory, which runs on first resolution. Nothing registers the concrete `VehicleManagementBase`, and nothing maps `IVehicleManagementService`. The platform helpers registered here include `VersionTracking.Default`, `Preferences` and `IDeviceInformationService`. Code that now takes the abstractions from `WelmeBex.Utilities.Services` in its constructor has no registrations to resolve against. That is probably why resolution fails once those constructors are reached. I need the `using` for that namespace so the interfaces are visible here.

For vehicle management I register `VehicleManagementBase` as `VehicleManagementService`, which is probably what `VehicleManager.Create` pulls from the provider. I should confirm that, because otherwise two separate instances would exist. I do not register `IVehicleManagementService` as its own type. Doing that would build a second singleton with separate connection and vehicle state. Instead I resolve `IVehicleManagementBase` and cast it, so both interfaces share one object. The edge case is the cast. If the factory ever returns something that does not implement `IVehicleManagementService`, resolution throws an invalid cast exception rather than failing quietly. That is acceptable, but it is worth checking what `Create` actually returns. The remaining services are plain interface-to-implementation singletons that sit beside the existing ones. Their order does not matter because every resolution is lazy. I still need to confirm each implementation exists for every target platform and that its own dependencies are registered, including `Preferences` where a settings service probably uses it.

A test should build the service provider and resolve each newly registered interface without throwing. It should also assert that `IVehicleManagementBase` and `IVehicleManagementService` return the same reference, and that repeated resolutions return that same instance.